Error pop-ups in Form1 are built by hand in several places: driver failures, the raw image import checks, the external viewer launch, the sensor configuration file check and the FFC calculator launch. Each call repeats the same tab prefix, newline suffix, "Error..." caption, OK button and hand icon. That duplication makes it easy for one message to drift out of step with the others, and any change to the error dialog style needs editing in many places. All of these errors should go through one shared path, and what the user sees should stay exactly as it is today.

Right now mShowDriverError builds its own MessageBox.Show call. It prefixes "\tError :\t", appends the action, " failed: " and the text from Form1.mResultToString, ends with "\n", and uses the caption "Error...", MessageBoxButtons.OK and MessageBoxIcon.Hand. The same pattern is copied inline in at least five other places. One is the check that a sensor is open before reading raw image size, when aDeviceOpened is false or XRay_GetSensorInfoApi returns nonzero. Another is the file-size mismatch against TWidth * THeight * 2. The last three are the external viewer exception handler, the empty or missing sensor configuration file check, and the FFC calculator exception handler.

There is no functional bug here. The need is the duplication: every site restates the same formatting by hand, so changing the dialog means editing each one and hoping none is missed. What I want is one private static helper that takes only the message body. It adds the "\tError :\t" prefix and the "\n" suffix and calls MessageBox.Show with the same caption, buttons and icon. mShowDriverError then becomes a thin wrapper that builds "action failed: result" and hands it to the helper. It stays as its own method because the driver-result formatting is a distinct, reused concern.

I could route everything through mShowDriverError, but it is shaped around an action plus a result code, and none of the other messages have a result code. Faking one would be wrong. I make the helper static because it touches no instance state. mResultToString is already called as Form1.mResultToString, so calling the new helper as Form1.mShowError fits the existing style. I keep the body string exactly as each site has it today, quotes around paths and exception.Message included. The helper supplies the prefix and newline, so each caller must drop its own copies. If a caller kept its "\n", the message would end with a doubled newline.

The control flow around each call stays the same. The early returns after the sensor-info and file-size errors remain. In the configuration path, m_bEnableSensorConfig is still set to false after the message. The catch blocks still swallow the exception after reporting it. I also need to look for any other MessageBox.Show error dialogs in the file that follow the same pattern and should move over too. Dialogs with a different caption or icon should stay as they are.

The point to test is that the rendered text is byte-for-byte what it was before. For example, a driver failure should still read tab, "Error :", tab, the action, " failed: ", the result string and a trailing newline, under the "Error..." caption with the hand icon. MessageBox is awkward to unit test, so probably the practical check is to trigger each path by hand: import a raw file with no sensor open, import one with a wrong file size, point to a bad viewer or FFC calculator path, and enable sensor config with an empty file. In each case, confirm the dialog looks the same as before.